The forms still create their password helper and F1 help helper from the old iBS-named classes (iBSPassWort, iBSGlobal). Now that the shared library carries the telleRio names, GLBENUTZERDRUCKEN and the other GL forms should use them. This keeps the forms consistent with the library and keeps them compiling against it.

GLBENUTZERDRUCKEN has a class-level clsPasswort built with New iBSPassWort(). Its F1 handler makes a local iBSGlobal and calls HilfeAufrufen with iBSVariable.GLDLLVar.Verfahren_HOME and MyBase.Name. The shared helpers now use telleRio names, so I switch both instantiations to telleRioPassWort and telleRioGlobal. Everything else stays as it is: the HilfeAufrufen call and its arguments, Return True, and the local variable name. iBSVariable and iBSCrypt still use the old prefix, and I leave them that way. That avoids touching more than the two classes being moved.

The same swap has to happen in every form that uses these classes. That covers GLFIRMADRUCKEN, GLBENUTZERKOPIEREN, GLBENUTZER, GLEinstellungen, GLELOMASKEN and the rest. GLELOMASKEN also calls into the Fibu module, and that call needs the new module name. I probably need a project-wide search for any leftover iBSGlobal or iBSPassWort uses. The test is simple: the solution builds, and pressing F1 on this form still opens its help page.